The add-in's code carries needless temporaries: locals that only alias constants, variables assigned once and returned at once, unused variables, and type checks followed by a separate cast. We want these cleaned up, with no change in behaviour, so the code reads more plainly.

In CreatePanel I copy MENU_TAB and MENU_PANEL into the locals tab and panel, and in the catch branch I put DateTime.Now.Ticks into time before building the fallback panel name. None of these locals adds meaning. I can use the constants and the tick expression directly. The behaviour stays the same: the first attempt still calls CreatePanel with the tab and panel names, the fallback still appends the tick count for a unique internal name, and the title is still reset to MENU_PANEL.

I'm doing the same pass in the service classes. I drop an unused activeView, merge the split eyePosition declaration, return the filtered collector result directly, use pattern matching for Solid, and use catch (Exception) instead of discarding ex. There is no logic to test beyond a smoke check. The add-in should build and load, the panel should show its plain title, and a second load should still fall back cleanly.